The legacy repository classes spell out fully qualified type names, such as Common2.Dto.Divisions.FacilityDto and System.Collections.Generic.List, even though the short names already resolve. That noise makes the code harder to read. Simplify these references to the short names with no change in behavior.

In this repository method, the facility projection builds each result with the full Common2.Dto.Divisions.FacilityDto path. The supplier address builder likewise declares its collection as System.Collections.Generic.List of string. The short names FacilityDto and List probably already resolve through the file's using directives, or they can with one added import. So the long forms are redundancy only, and IDE simplification hints probably flag them. Sibling repository files have the same pattern: an AddPrincipals signature and a SqlDbType.Int argument. I plan to tidy those in the same pass.

Nothing functional changes. The constructor arguments (Id, FdaRegistrationNumber, FacilityName), the null-supplier BusinessException and the trimmed address-line checks all stay as they are. The one risk is ambiguity: another FacilityDto or List in scope could bind to a different type. The build is the real check. Existing tests should pass untouched, and no new test is needed beyond confirming the projection and address assembly still behave the same.